The panel header right-click menu in PowerPanels no longer builds. The handler that fills the menu still uses the old event argument and menu property names. It also relies on a panel count that has nothing behind it in the current panel viewer. Other parts of the form are being moved to the new ribbon and explorer controls at the same time. The menu must work again with the current header and viewer API and offer the same items in the same order: paste, links and actions, graphs, new window, insert, and copy.

The handler starts with two early returns. The second one is meant to bail out when there is nothing to attach a menu to. It then clears the header's context menu and fills it again from form-level menu items: MenuPastePanel, MenuPastePanelMembers, MenuPanelLinks, MenuPanelActions, the two graph items, MenuNewWindow, MenuInsert and MenuCopyPanel. Today every one of those accesses goes through e.Panel.HeaderContextMenu. The event arguments the handler now receives expose the clicked header as e.Header, and that header's menu is PopupMenu, so the handler fails to compile. This is part of the wider move of the form onto the new controls. Elsewhere the Excel and cube buttons become ribbon items with SmallImage, and the explorer panels change names.

The fix is a straight rename. The null guard becomes e.Header Is Nothing, and every menu access uses e.Header.PopupMenu. I am not reshaping the menu building. The order of items, the separator logic and the comments about ToolStripItem ownership all still hold. A shared ToolStripItem can belong to only one ToolStrip at a time, so the Clear followed by Add still moves the shared items onto whichever header was clicked. Rebuilding them per header would lose the state that PreparePanelLinkMenus sets on the shared items, so I keep the shared items.

The check for the Copy Panel Members entry reads Me.PanelCount > 2. The form needs a PanelCount it can compute from the current viewer. I add a small private read-only property that returns CurrentPanelViewer.SmartPanels.Count. It returns 0 when CurrentPanelViewer is Nothing, so the right-click path cannot throw before a panel group exists. I could count smartPanel.Parent's controls or pull the count through the event arguments, but SmartPanels on the viewer is the collection that defines the group, so it is the clearer source. I keep the threshold exactly as it is. It still needs a look whether anything else in the project expects a PanelCount with different meaning, and whether SmartPanels belongs to the same group as the clicked header when several viewers exist.

There are some edge cases. With no viewer, PanelCount is 0, the condition is false, and the Copy Panel Members item is simply left out. The BaseType check still matches only direct subclasses of Cydalio.Win.OLAP.PivotTable, and the comment says so. I leave that behaviour alone, since it is not part of this task. An empty smartPanel skips the pivot check entirely, and the Insert and Paste Members enabling further down still depends on Controls.Count = 0. That code does not use the event argument, so it should need no change.

The other parts of the migration still need work elsewhere. The ribbon image assignments move to RBSaveAsExcel and RSBCubeExplorer. The start-page node size now goes through StartPageExplorer.SPNodeSize with the NodeSize-prefixed enum values. The visual-style back colours move to DockingTabRight and the explorer controls. I should search the project for any other e.Panel.HeaderContextMenu use, because a second handler would break the build the same way.

A test should open the header menu twice on different panels. It should confirm that the items are not duplicated and that shared items end up on the second header only. With three or more panels and a direct PivotTable subclass that has a PivotQuery, Copy Panel Members should appear. With two panels, or with no CurrentPanelViewer, it should not appear and nothing should throw. Separators should appear once before the graph group whether one or both graph items are enabled, and never when neither is.